The subprogram-to-flat-NC conversion command is hard to maintain because its key locals have meaningless names: pr, pr1 and pr2 for the dummy-tool prompt and the source and output file results, list for the raw source lines, kisyo1 for the main program skeleton, and temp3, temp4 and temp5 for the group counter, the scan position and the "first header written" flag. Readers must rely on comments to follow the writing loop. Give these locals descriptive names so the flow reads on its own. The generated NC output must stay exactly the same.

The command asks for a dummy-tool setting as a double through a PromptDoubleOptions/PromptDoubleResult pair named pdo and pr. It then asks for the source and output paths, stored in pr1 and pr2. It reads every source line into list and splits the lines into kaisi (S/F start blocks), kisyo1 (M98 calls, Z lines outside a subprogram body, and M99 lines) and kisyo2 through kisyo53 (the O5001–O5052 bodies). The writing pass walks kisyo1. On each G line that opens a new group, it increments temp3, scans kaisi with temp4 to find the temp3-th start block, and uses temp5 to decide whether the header is the first one, which omits M05/M09. The dummy-tool branches test pr.Value against 1 and 2 in three places.

The comments already explain every one of these variables. That shows the names themselves carry no meaning. pr and pr2 in particular are easy to confuse, since one is a number prompt and the other a file result, and both turn up deep inside the writer. So I will rename them by role: dummyToolOptions and dummyToolResult, sourceFileResult and outputFileResult, sourceLines, mainProgramLines, sectionNumber, toolLineNumber and toolBlockWritten. The comments that mention the old names need the same update, because a comment that still says "temp3" or "kisyo1" would point at nothing.

I am deliberately leaving some names alone. temp2 does two jobs: it holds the current O50xx number while reading and then acts as a "group open" flag while writing. Any single descriptive name would be wrong for one of those roles, and splitting it into two variables would be a behavioural edit, not a rename. kisyo2 through kisyo53 stay too. Their comment ties each index to a subprogram number with an offset of one, and renaming fifty-two lists across both the reading and writing sections is a much larger and riskier edit. kaisi is also out of scope here. I am also not turning the int flags into bools or the double comparisons into an enum. The aim is a rename-only change whose output can be compared byte for byte.

The main risk is a collision. The new names must not clash with any other local or field in the method or class, and loop variables such as line and line1 must not end up shadowing anything. I still need to check the rest of the method, especially the long per-subprogram writing blocks, for any other reference to pr, pr1, pr2, list or kisyo1 that I would otherwise miss. A missed reference would fail to compile, which is at least loud. A wrong substitution, such as swapping sourceFileResult and outputFileResult in the reader or the writer, would compile fine but read from or overwrite the wrong file, so I will check those two uses carefully. form.testData111 keeps its name because it belongs to the Form6 side.

Nothing outside this file should depend on these names, since all of them are locals. The warning dialog's use of the output path stays the same apart from the variable it reads.

To verify, I would take one source file with several groups, including a case with fewer start blocks than groups. I would run the conversion with dummy-tool settings 0, 1, 2 and an out-of-range value, and confirm the output matches what the current build produces for each. The checks should cover the first header without M05/M09, T99 without M06 only in the first header, and the closing block. I would also cancel at each prompt and confirm the early-return messages still print the correct status.